The shared data and object libraries this building-model code depends on have renamed several things. This includes the dictionary that maps a class enum to its object type, the change-status values, the item value types, the object-type filters used when reading lists from the store, and one styling namespace. As it stands, this code no longer builds against them. Bring the building model in line with the current library names without changing behaviour. A freshly read model must still count as unchanged, and added or changed items and relations must still be saved correctly.

The reader and relation code looks up object types through a static dictionary keyed by `DorviNo.DhDbKlasseEnum`. That lookup happens in `LeesMagazijnObjectenIn`, in the deel- and bouwobject readers, in the location helpers such as `GeefLokatieId`, and in the class-relation checks `GeefObjectTypeRelatie`, `GeefObjectTypeRelatieId` and `MagOpbouwNaarBOT`. The same code marks items with `LorsaLin.eWijzigStatus` values: `Toegevoegd` when an item is added, `Gewijzigd` when a value or relation is set, and `Geen` after a full read. It tags location properties with `eItemWaardeType.Element` and the "aanwezig" property with `eItemWaardeType.String`. `DhDbAlgObject.LeesLijst` is called with `DhDbAlgObjectType.Record` or `Instanties`. All of these names have moved in the libraries, so the file has to follow.

This is a rename, not a redesign, so I map each old name to its current counterpart. The dictionary calls go to `AldeRenDictionary.ObjectType` with the same argument; its `AantKlassen` sizes the read-flag array elsewhere. Both "added" statuses collapse into `DhNieuw`: the old `Toegevoegd` here and `Nieuw` in the save code. "Changed" becomes `DhGewijzigd`. The idle states `Geen`, `Gelezen` and `Ongewijzigd` all become `DhOnbepaald`. Location and configure-location properties get `DhGeometrie`, and the "aanwezig" property gets `DhString`. For store reads, `Record` becomes `Onbepaald` and `Instanties` becomes `InstantiePlaatsingBouwobject`. The `DhDocument.Opmaak` using is no longer needed, and sibling files switch to the `DhAfbeeldstijl` namespace spelling.

The mapping that most needs care is the read-reset in the model open path. The comment there says reading marks objects as changed, and that the status is reset so a freshly read model counts as unchanged. That only holds if `DhOnbepaald` is treated as "nothing to save" by the save and dirty checks. The save code also sets an instance to the idle state and then to changed, to move it out of the new state without writing the build-up properties twice. That trick depends on the same idle semantics. I still need to check how the model's status setter and `Opslaan` react to `DhOnbepaald`.

The filter mapping is the other risk. In `LeesInstantiesIn`, the `ConverterenMoet` branch deliberately reads plain records rather than instances, so that `Converteer` can bring them up to date. `LeesMagazijnObjectenIn` also reads per class with the record filter. If `Onbepaald` means "no filter" in the store layer rather than "plain record", these reads could return more rows than before. I need to confirm that against `LeesLijst` before relying on it. The null checks stay as they are, including the early return of `Guid.Empty` when the dictionary has no type and the exception in the location helpers. The class-relation helpers still dereference the lookup result without a check. I am not changing that here.

Other files change together with this one. The save routine now opens the partition mutation series with the `VulProgramma` writer group instead of `MutatieOpHome`. The metamodel merge uses the new dictionary and status names, and the model open code sets `DhGewijzigd` or `DhOnbepaald` depending on the open result. Anything else still calling the old dictionary or old enum values will fail to build, so the compiler will point to the rest.

A test should open a model from the store and assert that it reports no pending changes straight after reading. It should set a location on an instance that has none and check three things: the new property is `DhGeometrie`, it has status `DhNieuw` in the container, and the local item ends up as `DhGewijzigd` with the element as its value. Adding and then removing an instance relation should leave the reference list as it was, with the relation marked changed. Reading with `ConverterenMoet` true should return records that `Converteer` accepts, and with false only instances. The relation checks between two classes that can build each other should still return 1.